When another player searches for me, my client answers with my player data and also includes this device's unique identifier. Other players have no use for it, and it shouldn't leave the device. The reply should keep everything else and carry no device identifier.

In HackSearch, the reply to a search sends an RPC carrying the player, the name, the status levels, _PLAYER_HONOR and, as its last argument, SystemInfo.deviceUniqueIdentifier. That value goes to every client that receives the reply. I want to stop sending it, but I don't want to drop the argument. The receiving Rcv_Player_Data handler probably expects a string in that position, and removing it would change the argument count that other clients expect. So I'll keep the slot and send string.Empty. The receiving side still needs a look to confirm it tolerates an empty string, for example if it displays or compares that field.

The HackTests case that feeds Net_Rcv_Player_Data should pin down the exact argument array of the second sent message. That means the same player, "Alpha" and values 2 to 8, with "" in the last place. The test should also keep checking the order of the three sends, that the Search_Player GUI is gone, and that there are no errors.